The debris sprite's Draw method uses opaque local names such as `rectangle`, `num`, and `num2`. A reader cannot tell which value is the source rectangle, which is the draw scale, and which is the clamped alpha. The locals should get descriptive names that match the ones other sprite classes are adopting, so the rendering code reads consistently. Drawing behaviour must not change.

Right now Draw builds a 16×16 source rectangle at (512, 560) and stores it in `rectangle`. It computes `num` as `cannedDepth[0] * p.size`, which is the scale passed to `sprite.Draw`. It takes `p.frame` into `num2`, clamps it to at most 0.4, and uses it as the colour's alpha. The names say nothing about these roles. The same work is going on across the debris, explosion, item, hit and gore sprites, which are moving to `srcRect`, `alpha`, `size`, and so on. So I'll call these `srcRect`, `scale`, and `alpha`. I'm choosing `scale` over `size` here because the value already includes the depth factor and is exactly what goes into the scale parameter. `rotation` and `origin` already read well, so I leave them alone.

This is purely a rename. The clamp (greater than 0.4 becomes 0.4), the argument order in `sprite.Draw`, and the random glow call after it all stay exactly as they are. I just need to make sure every use of the old names is replaced so nothing is left dangling and the file still compiles. No new test is needed. At most I'd check that the particle renders identically, including the alpha cap at 0.4.